The local variable holding the index database path is named `deIcfPath`. The name is unclear and suggests it already points at the `.icf` file, when it actually holds the database path. Give it a name that says what it holds, so the conversion step reads clearly, with no change in behaviour.

The code reads `ApplicationSettings.Default.IndexDb` into a local called `deIcfPath` and checks it with `String.IsNullOrEmpty`. It then derives the old index file path with `Path.ChangeExtension(..., "icf")` into `icfPath`. The comment already explains that the `.icf` file sits beside the database, for example "photos.db" giving "photos.icf". But the first variable's name implies it is already an `.icf` path, and that is easy to confuse with `icfPath` a few lines later. Renaming it to `indexDbPath` matches the setting it comes from and makes the derivation read naturally.

This is a pure rename inside the method, so the empty-path guard, the extension change and the use of `ApplicationFolders.CachePath` stay as they are. I only need to update every reference to the local within its scope. I should check that no other variable named `indexDbPath` exists in the enclosing scope, which would cause a compile error. No test needs to change. An existing test of the `.icf` path derivation, if there is one, should still pass as before.